The SQLite catalog store code carries explicit object casts that the compiler no longer needs, and they make the parameter-binding lines harder to read. It also writes the same pattern differently in different places. Remove the redundant casts so these lines match, with no change in what gets stored.

In the source digest validation, `$sourceDigestAlgorithm` binds `source is null ? DBNull.Value : (object)(int)source.Algorithm`. AddWithValue takes an object, so the conditional is target-typed to object. DBNull.Value and the boxed int then come out exactly as they do with the cast. The `$approvedDigestAlgorithm` line in the other store file already uses this cast-free form, so dropping the cast here makes the two match. I keep `?? (object)DBNull.Value` on `$sourceDigestObservationId`, because `??` between a string and DBNull has no target typing, so that cast is still needed.

The same cleanup applies elsewhere. The `$approvedDigest` and `$currentDigest` conditionals lose their casts. The payload JSON can bind `entry.Payload` directly, and its comment should say the serializer writes runtime properties because Payload is declared as object. The checkpoint loop can set `.Value` through the collection indexer without casting to SqliteParameter. Nothing should change at runtime. Tests should confirm that a null source still stores NULL in all digest columns and that a present digest stores the algorithm as an integer.